When a lazily loaded parent property such as NoncorporateNoncorporateFK is read and its foreign key points to a row that no longer exists, the getter throws an out-of-range exception. This crashes views and serialization. Missing parents should come back as null, the same as an unset key.

Right now the NoncorporateNoncorporateFK getter checks NoncorporateFK.HasValue. If a value is present, it runs the ZZ_Noncorporate_Row query through DTO.Noncorporate_X and takes element [0] of the result. If the row was deleted or the key is stale, the list comes back empty and the indexer throws. I'll switch the indexer to LINQ's FirstOrDefault so an empty result yields null, and add the using for System.Linq. The result type is probably a List or array, so FirstOrDefault should work on it, but that's worth a quick check.

The same [0] pattern appears in many generated models, including News, EmailTemplate, JobTraining, and the ComplianceVisit and AddressCountry lookups. Those need the identical edit so behaviour is consistent across them.

One side effect: a null result isn't cached by the ?? / == null checks, so each read re-queries. I accept that.

A test should confirm two things. A dangling FK returns null without throwing. A valid FK still returns the row.